After a bag bundle is used up and its speed-up items are granted (the receive window is open, the bundle count is zero), the bag's item details panel must stay cleared. It should show no item name and no use button, rather than describing an item that no longer exists.

The test already asserts that btnUse on bag.itemDetails is inactive before the use resolves. It then ticks until GUIWndItemReceive is shown, the StandInMail.BAG_ITEM_ID count is zero, and the speed-up count equals held plus GIFT_SPEED_UPS. After that it just presses close. Nothing pins what the details panel looks like once the bundle is gone. A refresh on count change could plausibly repopulate itemName or re-enable btnUse for a stale item. The fix for that probably sits in the bag or details code and still needs a look.

I'll check right after the tickUntil and before closing the receive window. That is the moment when all the answers have landed, so any stale refresh would already have run. The assertion requires itemName.text to equal string.Empty and btnUse to be inactive in the hierarchy. Together these pin "no selection" rather than just "not usable".